The notice list view model, like its sibling view models, reaches StringResource through broad namespace imports. That unqualified name is fragile and probably ambiguous now that the resources are being reorganised. The view title must still resolve unambiguously to the shared common-resource string, with no stray imports left behind.

Today NoticeListVM sets ViewName from the bare StringResource.MS_RES0038. That name resolves only because of the Evvinor.Plugin.MusicStore.Models.CommonResource import. The file also imports Evvinor.Plugin.MusicStore.DummyManager, which probably contributes nothing here, or could even bring in a clashing name. Relying on imports means any other StringResource reachable from the ViewModels namespace makes the reference ambiguous or silently points it elsewhere. I plan to drop both imports and write CommonResource.StringResource.MS_RES0038 instead. This names the owner at the point of use, and it matches how VideoMainVM, FaqListVM and most of the other view models are being updated. PolicyVM goes through Models.CommonResource, so I still need to check that the short CommonResource prefix resolves to the same type in this file.

Once DummyManager is gone, nothing else in the file should depend on it. I need to confirm that before relying on it. The only behaviour that matters is the title. A test should construct NoticeListVM and assert that ViewName equals the MS_RES0038 text. It should also cover the null-parameter path, since ViewName is assigned before that check.